The CAM editor code no longer compiles against the platform libraries. Core, CAMObject, Utilities and LanguageModel now live under a different namespace root than the one this file imports. This file should build again against those libraries without any change to the editor's behaviour.

This file imports the platform namespaces under the PELTELOR.ElreVia prefix: Core, Core.Objects, Core.Views, CAMObject, Utilities and Core.LanguageModel. The libraries it references now declare those namespaces under _3S.ElreVia, so these using directives no longer resolve, and neither does anything that depends on them. The fix is to point each using directive at the _3S.ElreVia equivalent. The editor's own namespace declaration stays PELTELOR.ElreVia.CAMEditor, because only the referenced platform assemblies moved.

That split creates a trap. Inside PELTELOR.ElreVia.CAMEditor, a partial name such as CAMObject.ICAMObject or Core.Objects.X resolves relative to the enclosing PELTELOR.ElreVia namespace, not to the imported ones. In the sibling files I am spelling those references out fully as _3S.ElreVia. In this file I still need to check the body for any such partial qualifier.

The GetReal callers elsewhere also now need out arguments instead of ref, which probably reflects a signature change in the library. A clean build of the whole editor project is the real test. Behaviour should stay identical.